The style resource dictionaries (MyControls and InfragisticsStyles) carry their own hand-written copies of the XAML loading and event-wiring code. These copies clash with the code the build generates from the XAML, and they go stale whenever the XAML changes. Wiring then breaks or misfires, for example the Return-to-clear-focus boxes, the logger print button, the option checkboxes, the up/down timers and the firmware button. I want both dictionaries to load from their XAML and have every handler wired the way the XAML declares, so that later XAML edits take effect without touching the code-behind.

Today MyControls is a plain, non-partial class deriving from ResourceDictionary. It keeps its own `_contentLoaded` flag and an `InitializeComponent` that loads "/By-alarmPlusManager;component/views/styles/mycontrols.xaml" through `Application.LoadComponent`. Its `IComponentConnector.Connect` only sets the flag. Its `IStyleConnector.Connect` switches over connection ids 1 to 15. Some cases add `EventSetter`s for `PreviewKeyDownEvent` and `TextChangedEvent` to a `Style`. Others cast the target to `Button`, `Label`, `TabControl`, `CheckBox` or `IntegerUpDown` and attach handlers such as `btnPrintLogger_Click`, `chkCampanello1_Checked` and `UDTempoAllarme_ValueChanged`. These members are marked as `PresentationBuildTasks` output, but they live in the hand-maintained file.

That is the root of the trouble. When the XAML is compiled as a page with an `x:Class`, the build emits its own partial half with exactly these members. A non-partial class that already defines them cannot coexist with that half. The connection ids are also assigned by the XAML compiler in element order. A hard-coded switch silently drifts out of step as soon as anything in the XAML is added or reordered. If case 12 suddenly receives a CheckBox, the `IntegerUpDown` cast fails at load time, or a handler lands on the wrong control. InfragisticsStyles has the same pattern, so it needs the same treatment.

I will make the class partial and delete the flag, `InitializeComponent` and both `Connect` implementations. The generated half then supplies them, and the existing constructor call to `InitializeComponent` binds to it. I am not keeping the hand-written switch. The alternative would be to stop compiling the XAML and maintain the ids by hand, which brings back the drift I am trying to remove. I am also not re-deriving the ids once, because that only postpones the same breakage. Listing `IComponentConnector` and `IStyleConnector` in the base list of this half is allowed even if the generated half repeats them, so I leave the declaration otherwise alone.

In the Return-key handler, I will fully qualify the call as `System.Windows.Input.Keyboard.ClearFocus()`. With the generated half merged into the class, the short name `Keyboard` is probably no longer guaranteed to resolve to the input class. Qualifying it removes the ambiguity without changing behaviour, and I do the same in InfragisticsStyles.

Several things still need checking. The XAML must declare `x:Class="View.Styles.MyControls"`, and its build action must be Page. Every handler name the XAML references must exist with a matching signature. That includes `TextBox_PreviewKeyDown`, `TextBox_TextChanged`, `lblWarning_Click`, `TabControl_SelectionChanged`, the `chk*_Checked` and `UD*_ValueChanged` handlers, and `btnSelectFirmwareIfup_Click`. The code-behind keeps using `Utility.Utility.FindChild`, which the Utility class now provides as a visual-tree search that returns null when nothing matches. A handler that dereferences its result, as the `btnPrintLoggerGhost` lookup does, could still throw if the named element is absent. That is worth a look but not part of this change. Imports that were only there for the generated attributes may become unused and can be tidied.

For testing, the project must build with both dictionaries compiled from XAML. The dictionaries should load in the running application without cast exceptions. Pressing Return in a styled text box should clear keyboard focus. Text-changed handling should still fire. The logger print button, warning label, tab selection, the campanello and inserimento checkboxes, the three timer up/down controls and the firmware select button should each reach their handler. A regression check that reorders an element in the XAML and confirms the wiring still holds would pin down why the hand-written ids had to go.